In online mode, when the last forced variable is unforced, the "all variables unforced" event should be sent as a side step of the unforce flow, like the removal steps before it. The flow's outcome should not change to the result of the send. Removing one variable's value from a value list also needs a single, predictable helper.

Today the unforce handler runs a chain. It taps RemovePreparedValueBy and removes the UId from _preparedForcedVariableUIds. It keeps going only when that set is now empty. Its last step is Then(_ => _messageBus.Send(new AllVariablesUnforcedEvent())). The earlier removal steps are Taps, and only the final send uses Then. Then probably takes its result from the send, so the chain no longer carries what came before it. I want the send to behave as a pure side step, so I make it a Tap as well. I still need to check how callers of this handler use its result. The Where guard stays as it is, so the event still goes out only when the set has just become empty.

For removal I add a static helper. It looks up the variable's value in a source FList with FindVariableValueByVariable, which matches by reference. An optional removeFilter can reject the value found. The helper returns the source without that value, or None when there is no match or the filter says no. Returning an Option lets callers tell "nothing removed" apart from "removed". That is better than getting the source back unchanged, as the existing replace helper does through OrElse.

Tests should pin down three things. The event fires once, and only for the last unforce. The helper returns None when the value is missing and when the filter rejects it. Otherwise it returns a list that lacks only that value.